The API_GARVARO script, like several others in the project, has redundant code: a local that only copies a field, a dictionary alias used once, and ToString() called on values that are already strings. It clutters the logic and probably draws compiler or analyzer warnings. Clean it up without changing behaviour.

In OnClickRefreshButton I copy isAdd into a local a and then pass a to Transaction alongside coins. Nothing happens between the copy and the call except hiding ErrorWindow, so passing isAdd directly is equivalent. In the response handler I deserialize into dict and immediately alias it as dictNoDelegate. That alias is the same reference, so iterating dict instead changes nothing. In both foreach loops over Dictionary<string, object>, pair.Key is already a string, so pair.Key.ToString() == "active" and == "data" can compare the key directly.

I leave pair.Value.ToString() alone, since Value is object and the string conversion is needed there for the "True" comparison. The other scripts get the same treatment: redundant ToString calls in CodeMenu, RedeemButton and SoundManager, and unused locals in Currency and ResolutionChecker. RedeemButton's modulo also switches from the hard-coded 62 to m_codeValues.Length. A test should pin that refresh still calls Transaction with the current isAdd and that the active and data keys are still matched.